When a user-data save is in flight and the player changes something, such as gaining Elo, the change is lost. The reply to the earlier save marks everything as saved, so the new value is never sent to the server unless something else changes later. The server then keeps a stale Elo or other field. After the reply comes back, the user should still count as modified if anything changed while the save was pending, and the next save should carry those values. A save with no changes in between should still leave the user clean.

Right now the save coroutine captures coinDiff and cashDiff, fills a Post for saveuserdata.php with coin, cash, tutorial step, cleared stage, nickname, elo, play count and the rest, and yields the request. In the success delegate it sets user.timestamp from response/ts and calls dynamic.ApplyServerSave(coinDiff, cashDiff, false). It then clears the modified flags on user.pvp and user.userEvent unconditionally and calls user.Save(). Anything written between sending and the reply, such as AddEloNum, therefore gets wiped as if it had reached the server. The stage save further down already keeps a stage marked when it changes again meanwhile. This save needs the same guarantee.

Tracking a dirty bit on every single field would touch many setters. A simpler check is to compare what was sent with what would be sent now. I will move the field-filling into one private static helper. I will record post.GetAllParams() before the request, and in the callback build a fresh Post with the same helper and compare the two strings. The helper has to read dynamic.coinDiff and cashDiff live rather than the captured locals, so that coin earned during the wait also counts as a difference. The captured diffs are still what goes to ApplyServerSave. The comparison result replaces the hard-coded false there, which probably keeps the dynamic data marked. The pvp and userEvent flags are cleared only when nothing differs.

A test should save a coin change, call AddEloNum while the post is pending, and then check two things after sync. The server has the coin value, and user.isModified is still true. A second save should then deliver the new elo and leave the user unmodified.